k_def taken from Tab. F.2 comes out wrong for board materials. OSB seems to get plywood values, and particleboard seems to get OSB values. Creep deformations and the mean k_def for OSB and particleboard parts should match the norm for each service class.

Tab_F2 is a 2-D table indexed by MaterialKlassen.IndexTabM2 and NKL - 1. Its documented rows are solid timber/glulam/LVL, plywood, OSB and particleboard. The index that selects the row probably only has three values: 0 for solid wood, 1 for OSB and 2 for particleboard. With the plywood row in position 1, an OSB part reads 0.8/1.0/2.5 instead of 1.5/2.25. Particleboard reads OSB's row instead of its own 2.25/3.0. I could remap IndexTabM2 instead, but that index probably feeds other tables. Shifting it would spread the problem. Dropping the plywood row here leaves three rows that line up with the index.

The 0 entries for service class 3 on OSB and particleboard stay, because those boards are not allowed there. I still need to confirm that no material class maps to a fourth row. Index 3 would now fall outside the table. I should also check whether plywood is selectable anywhere. A test should pin the k_def values for solid timber, OSB and particleboard in service classes 1 and 2.